The print-settings view still refers to the custom checkbox control through the old KYOEI_CLIENT_CUSTOM namespace. The shared client libraries now live under the SYMETEC names, so this view no longer lines up with the rest of the client. It should use the current namespace so the project builds and the horizontal-page print checkboxes keep working as before.

In two places this view finds the `yokoPagePrtShitei` checkbox inside a ListBoxItem's DataTemplate. It gets the item's ContentPresenter, calls FindName on the template, and casts the result to `KYOEI_CLIENT_CUSTOM.KCheckBox` before setting IsEnabled. The cast names the old KYOEI namespace. Sibling views are moving to `SYMETEC_COMMON_LIB` and related SYMETEC names, so the control type here probably needs to follow as `SYMETEC_CLIENT_CUSTOM.KCheckBox`. Otherwise the reference will not resolve, or it will point at a stale type.

The fix is only the fully qualified type in both casts. I keep the lookup-by-name approach, because the checkbox is reachable only through the template and not as a field of the window. I could add a using alias, but the file already qualifies the type inline, so a minimal edit keeps the diff clear. I still need to check that the XAML template declares the checkbox from the same SYMETEC assembly. If it does not, the explicit cast will throw at runtime. A test should open the view and toggle the lock in both code paths, confirming that the checkbox's IsEnabled follows the flag.